The radio-group helper that checks the option matching a given text is being reworked in its shared extensions class, and its current name no longer fits. The claim question screen still calls it by the old name, so it must follow the helper's new name. Otherwise it will not build, and restoring a stored response or the "other" choice would break.

Today this screen calls RadioGroupExtensions.SetCheckedByText in three places. The first restores a stored response when it is not empty. Afterwards a null checked text means no radio button matched, so the response is treated as free text for the "other" box. The second checks the option labelled otherOptionText when a flag is set and fills otherEditText. The third does the same in a later path that makes otherInputLayout and otherLabelTextView visible. The helper is being renamed in the extensions class, which is a different file. I have to update all three calls to SelectByText with the same arguments, and the logic around them stays the same.

I am not adding a wrapper under the old name, because one clear name is better than two. I should check that the helper keeps the same contract. The null-checked-text fallback depends on an unmatched text leaving nothing checked, and one nearby comment talks about a previous check not being cleared. A test should restore a response that matches an option and one that does not, and check which button ends up checked and whether the "other" views are shown. The comment that still names SetCheckedByText should probably be updated to the new name.